On a corps' last hit, the figures lost are undercounted. A last hit of 5 troops at 2 troops per figure loses 1 figure instead of 3, because the whole figures are dropped and only the leftover half is counted. The last hit should count the whole figures plus the leftover rounded up. Separately, a corps' hero should not play its death while figures of that corps still stand.

In `Die`, the earlier part of the method turns the troop losses into whole figures in `num`, and `m_dieTrue` probably keeps the leftover fraction. On the last hit, the line `num = Mathf.CeilToInt(this.m_dieTrue)` replaces that count with the leftover alone, so the whole figures from the same hit are lost. I want to add the leftover rounded up to `num` rather than assign it. That is a one-character fix, and `m_dieTrue` stays uncleared as it is now. With `m_singleSoliderCounts` set to 2, `Die(5, true)` should return 3. A test should pin that down, and I'll update the doc comment to say the fraction is added.

The corps code has a related problem. `RemoveShowSoldierNum` and the method below it send `SOLDIER_ACTION_Die` to `m_corpsHero` on every call. I'll send it only when `numCur_Solider <= 0`. The tests then need two changes. The city-battle test where 7 of 9 figures fall should now expect `SOLDIER_ACTION_BattleFail` for the hero. And removing a single figure must leave the hero alive.